The guild ranking view should keep loading the all-time and weekly guild rankings after the guild ranking types in the ranking manager are reworked for the new range-based guild ranking request. Today it still selects ranking types under the old names, so the screen no longer matches the manager's ranking types.

Right now the view calls GetCurrentGuildRankingType() and maps the result to a RankingManager.RankingType. kAlltime becomes Guild_Total, and anything else becomes Guild_Weekly. That "anything else" includes the Weekly_MyGuild tab. The view then calls RequestGuildRanking with start and end. The guild entries of RankingManager.RankingType are being renamed to GuildRanking_Total and GuildRanking_Weekly. This probably lines up with the new GuildRankingRangeRequest, which carries start, stop and a uint rankingType. Once that rename lands, the old names here stop compiling.

I could keep the old names as aliases in the enum, but having two names for one value invites drift. So I'll only swap the identifiers and leave the mapping logic as it is. Other uses of Guild_Total or Guild_Weekly elsewhere still need a look. A test should check that the all-time tab picks the total type, and that both weekly tabs, including the my-guild one, pick the weekly type.